Legacy variation scripts with too many attribute or value tags are not cut off at the intended limits. A third attribute tag or an extra value tag slips past its check, which can overrun the caption and value storage. Reading should stop cleanly at the documented limits.

The attribute check accepts a tag while nAttributes is at most 2 after the increment, and then writes Caption[nAttributes]. Caption is probably sized by MAX_ATTRIBUTES. With three attribute tags, the test expects only "a" and "b" in Caption, so the third tag reaches an index one past the end. The value check has the same off-by-one. It breaks only when ValueCount[nAttributes] is already greater than MAX_VALUES, so one extra value is counted and stored past the limit. I fix both checks in place rather than resizing the arrays. For attributes, the test is nAttributes < MAX_ATTRIBUTES, which ties the bound to the constant instead of a literal 2. For values, the test is ValueCount >= MAX_VALUES before incrementing.

The test pins both limits. Three attribute tags followed by 33 values must yield a Caption of exactly { "a", "b" }. A single attribute with 33 values must leave ValueCount[0] at 32. I should check that the array that receives the values is also sized by MAX_VALUES.